When a carrier has several FTP download paths set up relative to the login folder, plain FTP only fetches the first one. After that it looks for the next path inside the folder it just entered. So the other paths' reports never come down, while SFTP gets them all. Each path should be found from the login folder, the same way SFTP does it.

The loop over tblPaths takes each row's REMOTE_PATH. In the FTP branch it calls ftpClient.ChangeDirectory on that path, or on "." when it is empty, then lists the files. The working directory is never reset between rows. A second relative path such as v6test0/reports is therefore resolved under v6test0/out, and it fails or lists the wrong place. The SFTP branch gives the path to its list call each time, so it probably resolves from the login folder every time. Inside the loop strHome is set to "" and is never used.

I'll capture the home directory once, before the loop, with ftpClient.GetCurrentDirectory(). This only happens when sftpClient is Nothing. On each pass I'll change back to that directory before going into the row's path. Saving it once is better than trying to step back up with "..". That would break on paths with several parts and on absolute paths. An empty REMOTE_PATH still means the login folder. Whether the later download and delete steps for a row still run in that row's directory needs a look.

The carrier test should set up two FTP_DOWNLOADS rows, out and reports, relative to home. It should check that both ack and era files arrive, over FTP and over SFTP. Its setup also needs to clear FTP_DOWNLOADS.